When the UI definitions file is parsed, its lines are never passed on to the processor, so controls defined there never get their settings. Each line should reach the processor as a "key value" entry, with numeric values recognised the same way whatever the machine's locale, so "128,64" vectors are not misread. Comments and blank lines should be skipped, and any line no processor accepts should be warned about.

Today FileParser records in PlayerPrefs, under "___ParsedConfigFile" plus UniqueId, that its config has been parsed, and CheckParsed re-runs Start when that flag is missing. What it lacks is the step that turns the text into calls on Processor. I'll split the text on '\n' and trim each line, which also removes a trailing '\r'. Blank lines and lines starting with "//" are skipped. Processor.ProcessLine gets the whole line first, so a processor can take lines that are not key/value pairs. Otherwise I split at the first space or tab, into key and value. A line with no separator gets an empty value. A double space leaves a leading space in the string value, which probably needs a look.

For numbers I use float.TryParse with NumberStyles.Float and InvariantCulture. That style allows no thousands separator, so "128,64" fails and goes to ProcessString. There StringUtils.BreakDownVector can split it at the commas. A comma-decimal culture would instead read it as 128.64. A number that ProcessFloat declines also falls through to ProcessString. If that declines too, I log a warning: the name, then ": line not used: ", then the line. Tests should pin the number and vector routing under a comma-decimal culture, the comment and blank skipping, the ProcessFloat fallback, and the warning text.